Test films built through the shared Film helper don't look like films saved by the add form. Their unset text fields stay null, and the rating is unset rather than "0". Only the film-list tests patch this up themselves. Every test film should match what the app really stores, so that other tests exercise realistic data.

Today the Film constructor in the test helpers creates a Movies with only Name, AltName, Year and DateAdd set. Every other string property stays null, and Rating is left at whatever Movies defaults to. FilmListTests.Make works around this by looping over the string properties that are still null, blanking them, and then setting the rating. Any other test that builds a Film directly gets nulls where the app would have "", so null-handling paths get exercised that real data never hits. I'll move that normalisation into the constructor itself: blank every string property, then assign name, altName, year, Rating "0" and DateAdd.

Blanking first and assigning afterwards means the null check from Make is no longer needed. Make keeps its own overrides for resolution, quality and rating, but its loop goes. I also move its comment to the constructor.

An edge case is a non-string property that the add form would also default. I'm only covering strings and Rating here, and the others may still need a look. A test should check that a freshly constructed Film has "" on every string property except the ones passed in, and a Rating of "0".